When the tax importer creates new tax codes from a sheet, the country column ends up in the tax code's County field, and Country is left empty. Codes created for a row with "United States" should have Country set to that value. The test should check this, because downstream lookups by country probably rely on it.

In the importer's tax-code creation loop, each new tax code gets TaxCodeName, Province, City, and then `tc.County = entity.Country`. That last line is almost certainly a typo. The sheet's "Country" value lands in County, and Country stays unset. The fix is to assign `tc.Country`. I also need to check whether County should be filled from some other column. Nothing in the sheet shown has a county column, so I leave County alone rather than guess a source for it.

The existing test only drives `Process` and checks rate and zipcode, so it never touches `CreateAllTaxcodes`. I'll let the test's `Sheet` helper take an optional name that defaults to "TX_AUSTIN", so current callers don't change. Then I'll call `CreateAllTaxcodes` with a "TX_DALLAS" row, read back the single eTaxCode with that TaxCodeName, and assert its Country is "United States". Using a distinct name keeps the lookup unambiguous even if an Austin code already exists in the store.